Several identifiers in the Exchange migration code have a garbled "meltaLia" fragment where the word "Folder" (or "Fold…") belongs. Examples are the folder scanner class ExchangmeltaLiaScanner, the folder type ExchangmeltaLia, the service call UpdatmeltaLia, the scanner method GetOrCreatmeltaLiaByPath, and the archive-folder accessors. These names are hard to read, hard to search for, and confusing to anyone working on calendar, note or item import. Every affected type, member and call site should carry the plain "Folder" wording it was meant to have. Behaviour must not change, and the project must still build.

In the calendar importer, the folder manager field and its constructor parameter are typed as ExchangmeltaLiaScanner. For groups and public folders, the importer calls GetOrCreatmeltaLiaByPath to get a folder by path. Mailboxes go through GetCalendarFolder instead. When resetting or updating permissions, the importer calls UpdatmeltaLia on the ExchangeService. None of these names means anything as written. Read in context, each one is clearly a folder concept with "Folder" replaced by the fragment "meltaLia". That covers the scanner, creating a folder by path, and updating a folder. The cause is a bad naming pattern, not a logic bug.

I want a straight rename to ExchangeFolderScanner, GetOrCreateFolderByPath and UpdateFolder, with no wrappers or aliases. I could keep the old names and add forwarding members, but that would leave both spellings in the codebase for good. These types are internal, so there are no outside callers to protect. The scanner class itself needs renaming along with its archive-folder fields and accessors, IsMigratableFolderType, and the MessageFolderRoot member of StandardFolder. The same goes for the ExchangeFolder type alias and the exporter base class that ExchangeItemExporter derives from. NoteMigrator and UserItemImporter also take the scanner as a parameter and need the same update.

The main risk is a partial rename. Because the fragment replaces a run of characters, it sometimes swallows letters from the word before it: "Updat", "Creat", "Archiv", "Messag", "Migratabl". A naive search for one spelling will miss some of these, so I have to search for the bare "meltaLia" token across the whole solution. I should check that UpdateFolder and GetOrCreateFolderByPath do not clash with existing overloads once renamed. I should also check that nothing looks these members up by name through reflection or in serialized configuration. Resource lookups such as ResourceTextLookup.LookupString keep their numeric keys and are unaffected.

A test here mostly confirms that behaviour is unchanged. The solution should compile, and no "meltaLia" identifiers should remain. An existing calendar import test, if there is one, should still resolve folders the same way: by path for groups and public folders, and as the calendar folder for mailboxes. It should also still issue the same folder permission updates.